When a row's "store grid" or "editor page" checkbox is toggled, the renumbering of the corresponding grid's rows runs against stale membership. Newly ticked rows get no number, and unticked rows keep theirs. Numbering should reflect the current selection right after each toggle.

CurrentTable_ColumnChanged reacts when FIsStoreGrid or FIsEditorPage changes on serialLabelScheamSource.CurrentTable. It takes the DataView bound to storeGrid or editorGrid and walks it with an index starting at 1 to renumber the rows. ColumnChanged fires while the row is still in edit mode, though. The view is probably filtered on that flag, and it does not see the proposed value until the edit is committed. So the walk runs over the old set of rows. The fix is to call e.Row.EndEdit() before reading the view in both branches, so the row moves into or out of the view first.

The alternative is to skip the view and renumber by scanning the table for the proposed value. That would repeat the filter logic. I also need to check whether EndEdit here re-raises events or disturbs an edit the grid itself has open. A test should toggle the flag on and off and check that the visible rows are numbered contiguously from 1.